In the end-plate connection report, the geometry and detailing sections for bolts, welds, end plate and column are opened as generic subsections. That makes them look the same as every other section. Readers and the report renderer have no way to tell detailing checks apart from capacity checks. These geometry sections should be identified as geometry checks, the same way other connection types now mark theirs.

Right now ReportGeometryBolts, ReportGeometryWelds, ReportGeometryPlate and ReportGeometryMembers each call m_designer.ReportBegin with EParagraphType.SubSection. After that comes a try block, with ReportEnd in finally so every begin stays paired with an end. The paragraph type is the only thing that says what kind of content a section holds. SubSection is a layout level, not a meaning, so geometry checks cannot be styled, filtered or summarized on their own. The other connection designers are already moving geometry sections to EParagraphType.GeometryCheck and capacity sections to DesignCapacity. This file should follow that convention.

The fix is to pass GeometryCheck in these four begins and keep the rest as it is: the titles, the try/finally pairing and the checks inside. I considered adding a wrapper section or a separate flag, but the enum already carries this meaning, and changing only the argument keeps nesting unchanged. The capacity sections in this file probably need the same treatment with DesignCapacity, so they still need a look. A test should generate an end-plate report and assert that these four sections carry GeometryCheck. It should also check that begins and ends stay balanced.